The energy form test checks the third polygon point by re-deriving it with the same perpendicular-offset formula the game uses. A wrong formula would pass unnoticed. The assertion should instead state the concrete expected offset, so the test actually checks the geometry and reads clearly.

The assertion on path[2] in the energy test currently rebuilds the expected point from path[0] and path[1]. It takes the vector (path[0].y - path[1].y, path[1].x - path[0].x), normalizes it and scales it by 0.1f. That restates the implementation's formula, so a sign error or a wrong perpendicular in the code would be copied into the expectation and still pass. The test is close to tautological for that point.

The clicks in this scenario are (100, 50) apart, so the perpendicular direction is (-1, 2)/√5. At length 0.1 that is about (-0.0447, 0.0894). I'll hard-code that offset from path[1] and add a short comment saying where the numbers come from. The literals are rounded, so AssertAt probably needs enough tolerance to accept them, and I should check that. If the test's click positions ever change, this constant has to be updated with them. The checks on the first two points and on the mesh stay as they are.